The infinite tower leaderboard test checks that the rank reply shows after loading and that the fonts shrink for long values. It never checks that the window's close button actually closes it. A broken close button would go unnoticed, so the test should cover that too.

The test InfiniteTowerRankListShowsTheRankReplyAfterLoading opens window 5202 and waits for the loading delay. It then asserts on the rank text, the font size for a three-digit rank and the medal text. The finally block calls WindowManager.HideWindow(5202) and HotHost.Call("ReleaseAll"), so the window is always forced shut during cleanup. Nothing in the test goes through the window's own close path, so a close button that does nothing would still pass.

I will finish the test by clicking "GameButton_Close" on 5202 with the existing Click helper. Then I will assert that WindowManager.IsOpen(5202) is false. I am putting this after the display assertions so the content checks still run against an open window. The finally block stays as it is, because it also has to clean up when an earlier assertion fails. I will update the comment above the test to mention the close-button check.